The test host can open most library screens by name, but not the library's public calls (clsComPublic) that the real host uses: first chart, dementia, nursing record, progress-note log, quick time, dosage, colour, reading, reference notes and herbal-car consent. The block reserved for them is empty. The first-chart form and the two herbal-car consent screens are also opened by a side route rather than as the host opens them. Every one of these calls should be startable by name from the command line, the way the host makes it, for the chart and day given.

Today the Screens table in Program maps each name to a function that yields a Form. Under the "clsComPublic calls" comment there is nothing, so none of the library's public entry points can be started by name. Two nearby entries reach similar behaviour another way. frmHerbsCarConsent and frmHerbsCarConsentList call the shared methods ComPublic.frmCheopData.herbsCarContentShow and herbsCarContentListShow directly, with Chart, Ymd and MainWindow.mUsrR, and always hand back Nothing. frmFirstChart goes through MainWindow.OpenP6, which builds the form by reflection and sets its Friend fields itself. It picks mUsrR/ChartRecord or UserRecord/CalculationRecord depending on whether the name is frmFirstChart or frmFirstChart_.

That reflection path only imitates what clsComPublic.FirstChartLoad does. If the library's own load sets something the imitation misses, the harness won't catch it. The consent entries skip clsComPublic completely. What I want is one dispatcher on MainWindow, CallComPublic(name), that loads the ward patient, makes a clsComPublic, and makes the named call with the same arguments the host passes. Calls that give something back (a time, a dosage string, a colour, log rows) report it through ShowArrived. Then every Screens entry for these calls is a one-liner that passes its own name through.

I'll keep the old screen names working rather than drop them. frmFirstChart, frmHerbsCarConsent and frmHerbsCarConsentList now forward to CallComPublic with "FirstChartLoad", "herbsCarContent" and "herbsCarContentList", so existing command lines still work but take the library's path. frmFirstChart_ has no clsComPublic counterpart that I'm routing here, so it stays on OpenP6. Because of that, OpenP6 in the other partial of MainForm no longer needs its frmFirstChart branch or the "first" switch between field names. That case should shrink to frmFirstChart_ with UserRecord and CalculationRecord only. I'm leaving the other P-screens, the code pickers and frmHerbsCarReasons as they are.

The new keys are FirstChartLoad, FirstChartLoadByEntry, DementiaLoad, NurseRecordLoad, SaveLog_ProgressNote, Get_QuickTime, YongbupLoad, ColorSave, PandokShow, ShowBatchChamgo, ShowChamgoInput, Show고혈압당뇨병참고사항입력, herbsCarContent and herbsCarContentList. Each must match a Select Case label in CallComPublic character for character. The Korean-named one is the easiest to get wrong, so I'll make sure the source file's encoding keeps it intact.

Most branches probably return Nothing, since the call shows its own window or reports through ShowArrived. NurseRecordLoad is different: it returns the frmNurseRecords form it opens through OpenP7, and runs the load once that form is shown. That fits the Form-returning signature the table expects. A YongbupLoad or ColorSave run on a day with no order line should only report "no order line" and not throw.

A test should check three things. Each new key resolves and reaches the matching clsComPublic method. frmFirstChart and FirstChartLoad take the same path, and so do the two consent names and their herbsCarContent keys. frmFirstChart_ still opens through OpenP6 with UserRecord and CalculationRecord set. For SaveLog_ProgressNote, the reported count of progressnotelog rows for the day's newest prog_auto should go up after the call.